Several local variables in the spawn point code have names that hide their purpose. The ground raycast mask is called `layer`, though it is a bit mask and not a layer index. The launch impulse vector is called `right`, even though it points left or right depending on the sign of spawnOffset. The torque vector is called `dir`. Readers have to work out what each one holds. Please rename them to say what they are, so the spawn and launch logic reads clearly. Behaviour must stay exactly as it is.

In the spawn loop, the code shifts each pebble by a horizontal offset. It raycasts down from two units above that point using `1 << LayerMask.NameToLayer("GroundCollision")`, and moves the pebble only when ground is hit. The variable holding that value is named `layer`, which suggests a layer index. Passing a raw index to Physics.Raycast is a classic bug, so I want the name to show it is already shifted into a mask: `groundMask`. In the launch code, `right` is either (-1, 0.5, 0) or (1, 0.5, 0) depending on whether spawnOffset is positive. It is really the impulse direction, so `launchDirection` fits. `dir` is Vector3.forward or Vector3.back fed to AddTorque, which makes it the spin axis, so `spinAxis`.

This is a pure rename, like the matching cleanups going on elsewhere (the Attacker's `list` and the Pipes tube loop). I am not restructuring anything. The conditional expressions, the impulse magnitudes of 130 and 90, the z of -4 and the raycast distance of 100 all stay unchanged. I keep the mask computed inside the loop, as it is today, rather than hoisting it. That avoids changing where the work happens.

Each variable is local, so nothing outside this method refers to these names and no other file needs to change. The only risk is missing a use site and leaving a stale identifier, which the compiler would catch. A test only needs to confirm that pebbles still land at the raycast hit point and launch in the direction set by spawnOffset's sign.